In SVG path parsing, a smooth quadratic curve (T or t) that does not follow another quadratic curve gets the wrong control point. Today its control point is the reflection of whatever control point was stored last, and at the start that is the origin (0,0). The SVG rules say that when the previous command is not a quadratic curve, the control point is the current point. Paths that start with T, or follow a line or cubic with T, therefore come out distorted in the generated toolpaths. Both the absolute and relative forms should follow the spec.

The parser keeps `lastAprPoint` as the control point that smooth curves reflect. It starts at (0,0), and it keeps whatever the previous curve left in it. In the `SmoothQuadraticCurveTo` and `RelativeSmoothQuadraticCurveTo` branches, `temp` is built as the mirror centre. That is normally the current point, though the absolute branch uses the stored first pair when the previous command was also an absolute smooth quadratic. Then `lastAprPoint` is reflected through `temp` along the line joining them. When no quadratic came before, the reflected point is stale: either the origin or a cubic control point. The code comment even states that behaviour.

The fix is to check `lastAprCommand`'s type first. If it is none of Q, q, T or t, I set `lastAprPoint` to `temp` before the reflection. The existing reflection code then mirrors a point onto itself, so the control point equals the current point, which is what the spec asks for. I could add a separate early branch that skips the reflection, but reusing the existing path keeps both branches parallel. It also relies on the `lastAprPoint.X != temp.X` check already covering the vertical and degenerate case. I still need to confirm that the else branch of that check yields `temp` when the two points coincide. The header comment on `lastAprPoint` needs updating to match.

Edge cases include T as the first command, where `lastAprCommand` is the placeholder `Number` type. Others are T after a cubic or smooth cubic, T after M or L, and chains Q→T→T, where reflection must still happen. Tests should pin down that T right after M lands its control point on the current point, and the same for t. They should also pin down that Q followed by T still reflects the Q control point.